The test stage has no way back to the town. A role that enters it can only leave by logging out, so the return path, where the client sends leave and the server answers with zone 0, is never exercised. The stage needs a gate guard who takes the role back to town, so the start-job test can walk that route end to end.

Today the stage's NPC list ends with a row for NPC 2012 placed at 1000 0 1000. Nothing in it plays the town-return role, so UIMain.m_SecneNpcList has no EInterFaceKind.Town entry to walk to. I am replacing that row with NPC 2013 at 0 0 -500 facing 0, so it sits apart from the line of NPCs at z 1000. The client looks an NPC up through three tables, so it needs rows in all of them: NpcStageData_C (2013 → 115, mode=NoAttack, faction 1), NpcData_C (model 115 with AIID=13), and UINpcData_C row 13 with Method=Town. The guard's interface kind probably comes from that last row. Whether 2012 is still referenced anywhere else needs a check.

The test should tap the guard, walk to within 1 unit, tap again, and then wait for Lobby state with UIMain visible. Only after that should it assert that cityLine is 0. The existing cityLine assertion after logout moves up to this point, because leaving now happens before logout.